Decks do not round-trip cleanly. Saving as XML also writes the revision queue, which is runtime state and not part of the deck. SRS line endings are not pinned to what the reader expects. Opening a file that is neither SRS nor XML leaves it locked. Saved decks should hold only the deck, and rejected files should be released.

The class exposes `queue` as a public List<DataField>. The XML writer probably serializes every public field, so each XML save also stores a copy of whatever cards are queued at that moment. That state is rebuilt from the deck anyway, so I'll mark the field [XmlIgnore] rather than make it private, which could break existing callers. The SRS writer leaves the TextWriter's NewLine at its default. The header check in OpenExisting expects CR LF after each line, so I'll set `NewLine` to "\r\n" explicitly and not rely on the platform default.

In OpenExisting, when neither the SRS nor the XML header matches, the method returns null and leaves `fInput` open. The new Open menu shows a message in that case, and the file then stays locked. I'll close `fInput` in an else branch before returning null.

Tests should check three things: an XML save contains no queue entries, an SRS save starts with "SRS" followed by CR LF, and a rejected file can be reopened or deleted straight away.